The UpdateRepository dialog refers to ConsoleDatabases through a short alias, fT, declared at the top of its namespace. The alias makes the update button's handler hard to read and search. The dialog should call ConsoleDatabases by its real name, with no change in behaviour.

Right now the namespace block declares a using alias that maps fT to ConsoleDatabases. btnUpdate_Click then calls fT.A(false) before it builds the SyncEventHub for the selected storage account. The two-letter alias tells a reader nothing, and a search for ConsoleDatabases misses this call site. It is unclear why the alias exists. It adds nothing, because the type is already reachable by its plain name. What A(false) actually does is also unclear, and this cleanup does not need to answer that.

I'll delete the alias and write ConsoleDatabases.A(false) at the call. I'm choosing this over a clearer alias name because a plain type name needs no indirection. The call keeps the same target and argument, so behaviour stays the same. I still need to check that nothing else in this file uses fT, or the build breaks. Other files probably carry the same alias and get the same treatment. No new test is needed beyond the file compiling and the update flow working as before.